The main menu's siege-engine (SpecialBtn) button opens its panel at once, even before stage 1-9 is cleared. It should refuse with the usual unlock tip until the feature is unlocked, and open only after that. Also, the day's first time on the main menu should offer one random flash-sale hero, so the daily offer actually turns up.

Right now the SpecialBtn handler calls SpecialHeroPanel.GetInstance().Open() with no check, so a brand-new save reaches the siege-engine panel. GameManager already has IsUnlock and GetUnlockTips keyed by UnlockModelType. I'll have the button check IsUnlock(UnlockModelType.SpecialHero) first. When the feature is locked, it shows the tip through NoticePanel.Refresh and does not open the panel, so the panel does not appear while the feature is locked. I'll pass UnlockBuildingType.Daily as the second argument. I'm not sure it's the right one, but the tip text should come out as "通关1-9后开启攻城器械". A test should show that the tip appears and SpecialHeroPanel does not before 1-9 is cleared, and that the panel opens after. The existing level-up test now has to insert the 1-9 clear first.

For the flash sale, the entry path already calls savedata.Login() before Refresh(). Right after that call I'll fetch GetSendHero(). When the "sendherotoday" action is still "0" and the list isn't empty, I'll pick one with UnityEngine.Random.Range(0, Count), which excludes the upper bound, and record it with AddSendHeroCount. I'm counting on that call to mark the day, so a second start the same day offers nothing. That needs a look. An empty list must skip the offer. A test should show SendHeroBtn on the first menu, a purchase for 180 diamonds that grants the hero, and no button on the next start that day.